The comms layer is split across two separate namespaces, and several files pull in both. Type names now collide with the driver's own types. Nested enum definitions duplicate shared ones, and the download event handler names are ambiguous. The driver should build against one consistent comms namespace, with each type defined once. Behaviour must stay the same, including state handling and the events exposed to host code.

This class declares its own nested enums. EnableState has the states OFF, ENABLING, ON and DISABLING, and DispenseStatePrivate runs from IDLE through PROTOCOL_2_RECOVERY. The enableState and refillState fields are typed on the nested EnableState. Once the comms code moves under the driver's namespace, these enums are probably defined at namespace level for other files to share. The nested copies would then shadow or clash with them. I drop the nested definitions and keep the fields as they are, so the fields resolve to the shared EnableState. Before relying on that, I still need to check that the shared enums have the same members, because code in this class that switches on EnableState or DispenseStatePrivate values must keep compiling with the same meaning.

The DownloadStateEvent and DownloadBlockEvent declarations use bare delegate names, and these probably now resolve to more than one namespace. I could add using aliases, but qualifying the two declarations with MELMELIN.Events is more local and easier to read. It also leaves the public event signatures that host code subscribes to unchanged. The other renames, such as SendCommandResult.REPLY_OK and DispenserTransactionErrorReason.NONE, belong to the surrounding files. A test should confirm that the project compiles and that host code can still subscribe to and receive both download events. It should also confirm that enable and disable still pass through the ENABLING and DISABLING states.